The application layer is full of casts that add nothing. Examples are `((NDocument)document).ServiceManager`, `((NDocument)result).GetServiceOfType(...)`, `((NDocument)project).IsModified`, `(Control)mainView.Window`, `(IModelInfo)deviceInfo` and `args.View as IWin32Window`. In each case the expression's static type already exposes the member or already converts to the target type. The noise makes the code harder to read, and it hides which conversions actually matter. I want these redundant casts cleaned out across the application layer, with no change in behaviour: the same services are registered and looked up, and modified flags are set exactly as before.

In the file I'm starting with, several places wrap a document in `(NDocument)` before touching members that the document, macro or project type probably already inherits. These are `ServiceManager.AddService` when the document or macro is opened, `GetServiceOfType(typeof(HistoryManager))` in `OpenMacroAsync`, the `IsModified = false` reset after opening a macro, and the `IsModified` check in the save path that returns early when nothing is modified and a file name exists. Upcasting to a base class never changes which member gets called unless that member is hidden with `new` in a derived type. So the first thing I have to confirm is that `Macro` and the project document type don't redeclare `ServiceManager`, `IsModified`, `GetServiceOfType` or `UniqueId` with `new`. If any of them did, dropping the cast would silently switch to the hiding member. That concern weighs most for `IsModified`, because the save path's early return depends on it.

The same pattern runs through other files, and I'll fix them together so the cleanup is consistent. There are `NDocument` casts before `GetServiceOfType` in the copy-to-macro service and the scheme-editor command, and before `UniqueId` and `IsModified` in macro saving and the variables table. There is `(Control)mainView.Window` passed to `WaitCursor`, `(NDrawingView)tool.View` and `((NView)View).BuildContextMenu`, `args.View as IWin32Window` passed to a handler, and `(IModelInfo)deviceInfo` where the device interfaces probably extend `IModelInfo`. The `as` case needs care. Replacing `as` with an implicit conversion only works if the static type of `args.View` already converts to `IWin32Window`, which the compiler will enforce. Otherwise the behaviour would change from passing null to failing the build.

I'm deliberately not redesigning anything. I'm not introducing typed service accessors or generic `GetServiceOfType<T>` helpers, even though the repeated `(HistoryManager)` and `(WarningElementService)` downcasts suggest them. Those downcasts are genuinely needed because `GetServiceOfType` returns a base type, so they stay. For `modelInfo.GetModelChildren().Remove(deviceInfo)`, I need to make sure that passing the interface directly still binds to the same `Remove` overload, so the comparison and the early return stay the same. The casts in `var view = (NDrawingView)tool.View` also change the inferred type of `view`. Its later uses still need a look to confirm that they only rely on members reachable from the declared type of `tool.View`.

The real check is that the solution compiles without new warnings and that overload resolution is unchanged. Existing tests for opening a macro should still pin down that a `DocumentPasteService` is registered, that the `HistoryManager` is found and reset, and that `IsModified` ends false. A save test should show that an unmodified project with a file name still skips saving unless `saveAs` is set.